The ControlCollection extension helpers misbehave. Both For overloads take a step argument but ignore it and always advance the index by one, so callers who ask for every second or third control visit all of them. Where and FindControlsByType with searchAllChildren set only descend beneath controls that match, so any matching control nested inside a non-matching container, such as a panel or group box, is never found. Callers expect step to be honoured and a recursive search to cover the whole control tree.

Today the first For overload loops from start while the index is below end, and the predicate overload loops while end(index) holds. Both increment the index with iCount++, so the step parameter is accepted and then ignored. The fix is to advance by step in both loops. Beyond that the contract stays as before: end stays exclusive, an index outside the collection still makes the indexer throw, and the predicate overload still stops at the first false. A step of zero or a negative step would loop forever or walk backwards until the indexer throws. I am not adding a guard here, but it is worth noting.

In Where and FindControlsByType, the recursive call on ctrl.Controls sits inside the branch that adds a matching control. So a non-matching container hides its whole subtree even when searchAllChildren is true, which defeats the point of the flag. I'll move the recursion out so it runs for every control, and add the control itself only when it matches. That keeps the order parent first, then its matching descendants. The recursion itself stays as it is, since ctrl.Controls.Where(condition, true) and FindControlsByType(type, true) already handle deeper levels. FindControlsByType stays an exact GetType() match, and I'll update the comments so they describe the new behaviour.

Tests should cover the following. For with step 2 over a handful of controls visits only the even indices. The predicate overload also honours step. A form holding a plain Panel that contains a Button returns the Button from both Where and FindControlsByType when searchAllChildren is true, and does not return it when the flag is false. No control is added twice.